The Ogg Opus writer and reader work, but their public parameters are named with single letters (c, d, e, f, g, b). Anyone calling the constructor, WritePacket or ReadPackets has to read the method body to learn which argument is the channel count, the pre-skip, the sample rate or the vendor string, and the out values from ReadPackets are just as unclear. I want descriptive parameter names throughout this file so the API explains itself at the call site. The bytes written and read, and the reported Duration, must stay exactly the same.

The constructor today takes a Stream and four optional values: d is the channel count, e the input sample rate, f the pre-skip and g the vendor string. Their meaning only shows where they are used. d goes into byte 9 of the identification header, f into the UInt16 at byte 10, e into the UInt32 at byte 12, and g is UTF-8 encoded for the comment header. WritePacket takes c as the packet and d as the sample count with a default of 960. WritePage takes c as the body, d as the granule position and e as the flags. ReadPackets takes b as the data and returns the channel count in c and the pre-skip in d. Nothing is broken. The problem is that a caller, or someone debugging page layout, has to work out these roles from the bodies, and an existing comment even has to explain "the channel count in c and the pre-skip in d".

I plan a rename only: stream, channels, inputSampleRate, preSkip and vendor for the constructor; packet and samples for WritePacket; body, granulePosition and flags for WritePage; data, channels and preSkip for ReadPackets. Two of the new names match fields, stream and preSkip. In the constructor the assignments therefore become this.stream = stream and this.preSkip = preSkip. The header write that stores the pre-skip then reads the parameter, not the field. It holds the same value, so the bytes do not change. I also rewrite the ReadPackets comment so it stops naming c and d.

I could rename the fields instead, or add wrappers that keep the old signatures. Renaming the fields would touch more code, including Duration and Finish, without any benefit. Keeping the old signatures alongside new ones would leave the confusing names visible in the API. Shadowing with this. is the usual, smallest step.

While I am here, I drop the explicit double cast in Duration. granule minus preSkip divided by 48000.0 already promotes to double, so Math.Max gets the same value. The same cleanup goes into the matching spots in the voice connection code, along with the parameter renames in Send and HandlePacket. HandlePacket also gets a plain null-conditional invoke for StatusReceived. In the encoder, the (byte)2 literal loses its cast.

The risk is at the call sites. Positional calls are unaffected, but any caller that passes named arguments such as d: 2 or f: 312 to the constructor, or d: to WritePacket, will stop compiling. I still need to search the project for those before I call this done. Callers of ReadPackets that only use positional out arguments need nothing.

A test should pin down that behaviour is identical. Write a stream with a known channel count and pre-skip, then write packets of varied sizes, including bodies of 510 and 600 bytes to exercise the lacing cases described in the comments. Then call Finish and read the stream back with ReadPackets. The test should check that the channels and preSkip out values match, that the packets come back byte for byte, and that Duration still gives (96000 − 312) / 48000 for 100 packets of 960 samples with the default pre-skip. The serial is random, so comparing raw output across runs is not useful. The round trip and the checksum validation in the reader are the right checks.